When a request's name contains angle brackets, the WebService task merges it unchanged into its SOAP 1.1 message for the help desk's Clarity_Submit. This probably leaves the XML malformed, or makes the name read as markup. The name should go into the message escaped, so the call still succeeds, the reply's Ticket_ID and Status are still mapped, and the ticket's summary shows the name exactly as typed.

The WebService task merges parameters into the configured SOAP message. One of them is the request's name, used as the Request Name prefill. The merged text is then posted to Clarity_Submit, and the reply is mapped by XPath into Ticket ID and Status. The test today starts the instance with only a plain marker as the name. I think the merge puts the value into the XML body as raw text, so a name like "<urgent>" probably breaks the envelope or changes its structure. The help desk would then fail or store something else. I want to escape the value when it is merged into an XML message, not reject or strip such characters in request names. That way the name reaches the help desk as typed. The escaping should cover ampersands and quotes as well as angle brackets, and it must not escape a value twice. Whether other merge paths need the same treatment still needs a look.

For the test, I start the instance with the marker plus " <urgent>". The task should still complete, Ticket ID should still start with "INC", and Status should still be "Assigned". The ticket's Summary should then contain the marker followed by the literal " <urgent>". That pins down that the brackets were escaped on the way out and read back as text by the service, not dropped or doubled. I also update the comment above the test to say the brackets are escaped.